The settings screen test does not show that the screen works the way a player uses it. It writes values straight into the dropdowns and toggle and then calls the change handlers by hand, so nothing proves that changing a control actually reaches its handler. Water quality and reflections are not covered, and nothing checks that the choices survive a restart. I want a test that changes each of the six controls as a player would and confirms each choice is saved, applied and shown in its caption. It should also confirm the screen shows the same choices after a restart and still reacts to changes.

Today `GraphicsAndControlOptionsAreSavedAndApplied` opens settings and sets `mGraphicsLevel`, `mPostProcessing` and `mControlType` on the controller by reflection. It clears `mFogEnabled`, then clicks `OnGraphicsLevelChanged` and the other handlers by name. That goes around each control's `onValueChanged`. When the host scene builds `SettingsSceneController`, it fills the control fields but probably never adds listeners to those events. So a real `set_value` on a Dropdown would change what is displayed and nothing else. The test also never touches water quality or reflections, and it stops before any restart.

I will have the host scenes own the wiring, the way the scene asset would. A table maps "Type.mField" to the owner's handler. After every component is filled, each matching Dropdown or Toggle gets a listener that calls that handler, and the handler reads the control's value itself. This is better than calling handlers from tests, because every test then gets the real event path. The listeners have to be added after `Fill`, so the control fields already hold their instances. One catch is that a Dropdown probably does not raise `onValueChanged` when it is set to the value it already has. The values I pick therefore need to differ from the defaults, and I need to check that.

The test then clicks `set_value` on Dropdown#0 through #4 and `set_isOn False` on Toggle#0. It asserts the current graphics level, quality level, water quality, reflections, post-processing, the accelerometer control type, and that `RenderSettings.fog` is off. It also checks the five captions as they appear on screen, after stripping "\r" so line endings don't matter. For persistence, a test helper resets the engine and restores statics while keeping the data folder. The test closes the screen with Escape, restarts, reopens settings, and expects the same captions with the fog toggle still off. Finally, setting Dropdown#1 to 2 must show "MAX". That pins down that the listeners are wired again on the reloaded scene.